The 16-bit branch of the BMP decoder is hard to read, and that makes it risky to touch. The value that holds red is named as if it were green, the real green value has a doubled-letter name, and the 5-6-5 flag goes by a vague name in the caller but a clear one inside the pixel reader. Please rename these so each name says what it holds. The decoded pixels must stay exactly the same. Clear names keep a future fix from swapping channels by mistake.

The decoder sets a flag to true when the compression is 3, the data is at least 66 bytes long, and the 32-bit value at offset 58 (the green mask just after a 40-byte header) equals 0x07E0. That flag says the 16-bit layout is 5-6-5. The caller stores it in a local called `mask` and passes it by position to `Pixel`, whose body already names it `green6`. In the 16-bit case, `Pixel` takes red from bit 11 (5-6-5) or bit 10 (5-5-5) into a local called `g`. It takes green from bit 5, 6 bits or 5 bits wide, into `gg`. It takes blue from the low 5 bits. It then packs them as `g << 16 | gg << 8 | blue` with full alpha. The logic is right, but `g` reads as green while it sits in the red slot. Someone reading it could "correct" the shifts and swap the channels.

I will rename the two locals to say which channel they hold. I will also rename the caller's `mask` to `green6` so the same idea has one name on both sides of the call. I considered going the other way and calling the parameter `mask`. But `mask` says nothing about what the mask means, while `green6` says it directly. The renames are local to two methods and the call passes the flag by position, so nothing else should need to change. I should still search the project for any other reference before I call it done.

Behaviour must stay the same, and a test should pin that down. A 5-5-5 pixel with every channel at 31 should decode to 255 for each. A channel value of 16 should give 131, as the comment says. A pure-red pixel should come out as red, not green, in both the 5-5-5 and the 5-6-5 layouts.